Across the focuser control form, every method that reads or writes driver settings through the ASCOM profile keeps that profile object in a local named just "X". This happens in the move routine, the speed trackbar handler, the temperature timer, the °C/°F radio handlers and the slope calculation. A one-letter name says nothing about what the object is, and it makes these handlers harder to read and review. The goal is a descriptive local name in each of these places, used the same way everywhere. Behaviour, stored keys and written values must not change.

Each handler builds its own ASCOM.Helper.Profile and sets DeviceTypeV to "Focuser". In the move routine this object reads FSpeed, StepMode and RevDirs under s_csDriverID and writes LastPos. In TrackBar1_MouseUp it writes FSpeed. In tmrTemp_Tick it toggles IsTemp between "1" and "0", and that includes the early return when chkDisable is checked and the catch branch before disconnect(). The two radio handlers write CorF, and btnCalc_Click writes Slope once the text passes the numeric check. In all of these the local is called X. Nothing is broken. The name just hides what the object is, and in a form this size a reader has to scroll back to the declaration to see that X is the driver's settings store and not some temporary value.

The fix is a rename only. I'll call the local driverProfile in every one of these methods, since it is the profile for this driver's settings. I thought about lifting one profile into a form-level field so it isn't rebuilt in each handler. That would change when the object is created and how long it lives, and it would tie the timer tick to the UI handlers through shared state. It's a separate decision and I'm keeping it out of this change. The request is about readability, so each method keeps its own instance, its own DeviceTypeV assignment, and the same order of reads and writes.

I have to be thorough within each method, because a missed use of X would not compile once the declaration changes. The timer tick is where that's easiest to miss: it writes IsTemp in four places, across the normal path, the disabled early return and the exception handler. The move routine also has a read near the top and a LastPos write far below. btnCalc_Click declares the variable on one line and assigns it later, so both the declaration and the assignment need the new name. The radio handlers use object-initializer syntax with var, and I'll keep that form and change only the name.

The key strings ("FSpeed", "StepMode", "RevDirs", "LastPos", "IsTemp", "CorF", "Slope") and the values written stay exactly as they are. So do the checked conversions around Conversion.Val and the unchecked Conversions.ToInteger call, so the stored settings and how they are parsed do not move. Other locals such as fspd, mode, revdirs and RxBuffer keep their names, to keep the change narrow. Some other part of the file may still use a short name for a profile. I'd want to grep for "new ASCOM.Helper.Profile" to be sure this covers every instance, but no other file depends on these locals because they are method-scoped.

There are no real edge cases beyond a clean compile. A shadowing conflict could only happen if a field or another local in these methods were already called driverProfile. I should confirm none is before settling on the name.

For checking, the build is the main guard. A behavioural test, if there is room for one, would pin the profile side effects: after a move, LastPos holds the new position; releasing the trackbar stores FSpeed equal to the slider value; toggling the °C or °F radios stores "C" or "F"; and IsTemp ends at "0" after a timer tick whether the tick is disabled, succeeds or throws. Those outcomes should read the same before and after the rename.